Renaming the external outputs in the configuration window does nothing today. The code looks for peripheral objects whose name is "Binary Output", but the objects on peripherals[0] are named "OBJECT_BINARY_OUTPUT". No object matches, so the new names are never stored and never written to the database, and no error is shown. The names entered for the external outputs need to reach the right binary output objects again, so that the room configuration saves what the user typed.

The method writes a name into property index 1 of the 7th to 11th binary output objects on peripherals[0], which are indices 6 to 10 of the filtered list. It filters listObjectObi with FindAll on objectName == "Binary Output". Everything else depends on that filter. If it matches nothing, Count is 0, the whole block is skipped, and no exception is raised. The objects seem to carry the identifier "OBJECT_BINARY_OUTPUT" rather than the display text, so the method probably never does anything. There is a second comparison in the inner loop. It maps the i-th filtered object back to its real position l by counting matches with j, and it uses the same wrong string. Both places have to change together. If only the FindAll changed, j would never advance and the write-back would never find its slot.

The smallest fix is to compare against "OBJECT_BINARY_OUTPUT" in both places and update the doc comment and the inline comment to match. A shared constant or a helper that returns binary outputs would stop the two literals from drifting apart. I'm keeping the change small to fit the surrounding code, though. Other methods in the file that filter by object name still need a look for the same mismatch.

One edge case stays as it is: with more than 0 but fewer than 11 matching objects, the index throws and the catch logs it. A test should give peripherals[0] at least 11 "OBJECT_BINARY_OUTPUT" objects mixed with other objects. It should check that property 1 of the 7th to 11th outputs gets the name and that listObjectObi is updated at the right real positions.